When a calibration point is moved to a different collection, neither the old nor the new collection refreshes its list of points. Listeners get a change notification for the back-reference, but reading the points still returns stale data. Deleting a point should also run through the same removal hook that the other seabed entity types now use.

Today the collection setter on the calibration point writes the new link, then tells the old and new collections to raise a collection-changed event for CalibrationPoints_BackRef. Before raising the event it sets IsClobberingEnabled to false on each collection. That flag does not drop the collection's cached points, so a consumer that reacts to the event reads the old membership. The fix is to invalidate the cached points on both sides with UncachePoints(false) before the event is raised. This matches what the sibling types do on relinking, such as the results and emulsion collections and the flowline's surveys. The existing null guards stay, so a point that is attached for the first time or detached entirely only touches the side that exists. If old and new are the same collection, it is simply uncached twice, which should be harmless.

For deletion, CanDelete currently asks the accessor's CanDelete. The other seabed types now call an on-removing hook on their accessors instead. I will call XOnImplRemoving for the calibration point. The name is unclear, so I need to check that it really is that accessor's removal check and that it keeps the veto semantics, where false stops the delete before base.CanDelete runs. Tests should cover three things: reassigning a point removes it from the old collection's points and adds it to the new one's; setting the collection to null updates the old collection; and a vetoed removal still blocks deletion.